In the discount card kardex list opened from the home page, searching by a column such as the customer's full name while a date condition is active does not bring back the expected invoices. The search should keep the date filter and return the matching sale.

When the user searches, the code builds WhereSqlDataGrid from "Where (1=1) AND" plus a LIKE on ColumnSearch. It then appends WhereInvoiceDateSqlDataGrid behind its own " AND " whenever that string is not empty, and finally appends WhereCustomerSqlDataGrid with no connector at all. That last append suggests these fragments carry their own leading AND. If the date fragment does too, the query ends up with "AND AND" and is broken as soon as a date filter is set. I still need to check where WhereInvoiceDateSqlDataGrid is assigned to confirm that. The fix is to append it directly, the same way the customer fragment is appended, rather than stripping the AND from the fragment. Other callers probably depend on its current form.

The same concatenation appears in two search handlers, so both need the change. A test should put a sale on a customer's RFID card today, open RFIDKardexList, and check the card appears. It should then pick the FullName header, search by the customer's name, and assert that exactly that invoice is listed.